The symbol entry box in the option grid picks up the wrong keys. With symbol entry active, numeric-keypad digits come in as letters, the period, comma and minus keys are ignored, and keys such as arrows or function keys can be taken over by the entry box instead of reaching the grid. Only letters, digits and the common symbol characters should start symbol entry. Also, when the test panel is already shown and a new grid height is given, the grid should take that height at once.

Today the key preview casts `e.KeyCode` straight to a char and checks `Char.IsLetterOrDigit` or `Char.IsPunctuation`. A `Keys` value is a virtual-key code, not a character, so this cast gives the wrong answer. `Keys.NumPad1` has the same value as lowercase 'a', so it goes through `Char.ToUpper` and arrives as 'A'. `Decimal`, `Subtract` and `Divide` also turn into letters, and so do F1 through F11. Navigation keys such as the arrows and page keys land on punctuation characters like '%' or '(' and get swallowed. The real period, comma and minus keys (`OemPeriod`, `Oemcomma`, `OemMinus`) land on high characters that are not punctuation, so they are missed. I want a small static mapping from key to char, with '\0' meaning "not a symbol key". It returns A–Z and D0–D9 unchanged, maps NumPad0–9 to '0'–'9', maps the period, comma, minus and divide keys (OEM and keypad) to their characters, and rejects everything else. A whitelist is clearer than trying to fix up the char test. The caller only needs to swap its condition and pass the mapped char to `OnGridAlNumPressed`.

Separately, `setShowTest(bool, int)` only stores `mySavedGridHeight` before calling the one-argument overload. That overload probably does not apply the height again when the panel is already visible. So when `value` and `myShowTest` are both true and the height is not zero, I set `myGrid.Height` directly. Tests should check that NumPad1 gives '1', that OemPeriod gives '.', and that arrow keys and F1 are not marked handled.